The authorize tests check the code flow of the two brabevio clients in two separate tests that repeat the same setup. The swagger client's test asks for the scope s_db_tenant1 and only checks the audience. The ID client's test asks for s_brabevio and also checks the subject. Because of this, nobody checks that the swagger client, when it requests s_brabevio, narrows down to the subject's own db resource. Both clients should be held to the same expectations on audience and subject, so the two can't drift apart.

Today Td45Client_KeepsOnlyTheDbResourceOfTheSubject logs in as Nord/1/anna123 and authorizes c_brabevio_id with "openid profile s_brabevio". It redeems the code with no secret, then asserts that aud is r_db_tenant1 and that sub matches "^1&.+&tenant1$". SwaggerClient_KeepsItsCodeFlow_BesideClientCredentials does the same login and redirect. It asks for "openid profile s_db_tenant1" directly, redeems with brabevio-swagger-secret, and only asserts aud. So the swagger test never shows that s_brabevio gets reduced to the subject's tenant resource for that client. It also never checks the sub format. The setup is copied between the two.

I'll turn the first test into a Theory with two parameters, clientId and secret. One InlineData row is c_brabevio_id with a null secret. The other is c_brabevio_swagger with brabevio-swagger-secret. Both rows request "openid profile s_brabevio" and go through the same assertions on aud and sub. I'll keep the original test name, because the claim it makes now holds for both clients. A short comment will note that the swagger client keeps its code flow beside client credentials, so that intent survives once the separate test is deleted. Keeping two Facts with stronger assertions was the other option, but it would keep the duplicated setup that let the two drift apart in the first place.

The secret parameter has to be string? so the ID client's null still passes through to RedeemCode. I'll drop the direct s_db_tenant1 request on the swagger client. If that path still matters, it probably deserves its own test. The swagger row now pins down three things: code flow plus secret redemption works for that client, s_brabevio narrows to r_db_tenant1, and sub keeps the user&…&tenant shape. If the swagger row fails, the server probably does not yet apply the same resource narrowing to that client. That would need a look in its configuration.